Watching a rewarded video on the character select screen before any character button has been pressed crashes the reward handler, because there is no selected character definition yet. The video should still count toward the shared unlock counter, and the screen should refresh normally without failing.

The video reward handler increments the shared "vidUnlock" PlayerPrefs counter. It then compares that counter against this.def.count, where def is whatever definition the last ButtonPressed call stored. If the player has not pressed a character button yet, def is null. The comparison then throws, so the focus and unlock calls after it never run. The existing comment even says def has to come from ButtonPressed. Nothing in the handler guarantees that, though.

I'll add a null check on def to that condition instead of picking some default definition. With no def, the counter still goes up. UpdateButtonUI, called later in the handler, is what unlocks by count, so that path probably still applies the new total. I should confirm it doesn't read def itself. I'll also update the comment. A test should watch a video with no button pressed and assert three things: no exception, the counter goes up by one, and the button UI refreshes.